In the Downflooding Point dialog, a mistyped opening area or recess volume (for example "4O" instead of "40") is silently taken as a value, usually zero ("not used"), instead of being refused. I want bad text in these fields rejected with a warning, as the coordinates already are. A blank field should still mean "not used".

Right now the OK handler validates the coordinates, but for `_tbArea` and `_tbRecess` it calls `TryToNumber` and ignores the result. On failure the out value is whatever the helper assigns, which is probably zero. The existing comment says it is then clamped at zero further down. So a typo turns into a point with no opening area, with no error shown. I can't simply require a successful parse, because a blank field is legitimately "not used" and still has to reach the clamp. A field therefore counts as bad only when the parse fails and the text is not null, empty or whitespace.

On bad input I follow the coordinate branch. I show a warning `MessageBox` titled "Downflooding Point", set `DialogResult = DialogResult.None` so the dialog stays open, and return. The two conditions short-circuit, so when the area is bad the recess is never parsed. That is fine because we return straight away, but I still need to check that the compiler is happy with `recess` being used after the branch.

The flooding test should pin down that "4O" in the area produces exactly this message and adds no row. The existing "40" case should still succeed.